The OWIN startup code for the Windows service carries a lot of noise that makes it harder to read and maintain. Member access is prefixed with `this.` everywhere, middleware is registered with an explicit empty argument array, and the Autofac containers are built with an explicitly passed default options value. There are also redundant parentheses around the TLS protocol flags and the certificate validation lambda. The aim is to tidy this startup and registration code into plain idiomatic C#. Behaviour must stay exactly the same, so future changes to the startup pipeline are easier to review.

The startup method assigns `this.Scope` from `this.Register(...)` and hands `this.Scope` to the Web API resolver, the Autofac middleware, and the resolution of `IServerWorkspace` and `IConfiguration`. Session handling goes in via `app.Use(typeof(SessionMiddleware), new object[0])`. In `Register`, both branches call `b.Build(Autofac.Builder.ContainerBuildOptions.None)`: the one that builds a fresh container when `scope` is null, and the one that adds `ConnectionManager` as a single instance. `RegisterFileServer` sets `ServicePointManager.SecurityProtocol` and adds a certificate validation callback, and it wraps both right-hand sides in parentheses that do nothing.

None of this is a functional defect. The problem is readability. The `this.` qualifiers add nothing because `Scope` and `Register` are not shadowed by any local in that method. The parameter named `scope` in `Register` is lowercase, so it does not clash with the `Scope` property either. The explicit arguments spell out defaults that the APIs already supply.

My plan is to drop the qualifiers and to call `app.Use(typeof(SessionMiddleware))` through its params overload. Passing no trailing arguments produces an empty array, so it is equivalent to `new object[0]`. I will also call `b.Build()` with no argument. As far as I know, Autofac's `Build` takes `ContainerBuildOptions` with a default of `None`, but I should check the referenced Autofac version to confirm the parameterless call resolves to the same overload with that default. If it resolved to some other overload, the change would not be purely cosmetic. Removing the parentheses around the OR-ed enum flags does not change precedence, because the whole right-hand side of the assignment is one expression. The lambda added to `ServerCertificateValidationCallback` keeps its explicit parameter types and still returns `sslPolicyErrors == SslPolicyErrors.None`. I am deliberately keeping the logic of these lines as it is and only simplifying the syntax. I considered going further, for example converting the lambda parameters to implicit types, but I want this pass to stay minimal.

One thing to watch is that `Scope` is reassigned from `Register`, which receives the old `Scope`. Dropping `this.` must keep that read-then-write order, and it does, because it is the same expression. No other files need to change, since no signature or public member is affected.

For verification, the service should build without new warnings. A startup smoke test should confirm that the container resolves `IServerWorkspace` and `IConfiguration`. It should also check that the SignalR hub at `/signalr` still gets the Autofac resolver and that requests still pass through `SessionMiddleware`. Comparing the compiled output before and after would give the strongest assurance that the behaviour is unchanged.